Seldatix needs to import a history file when it is handed a .txz on the command line. AutoPoll mail attaches history as a .txz, which is the .txd zipped, so users should be able to open the attachment and have Seldatix import it. They should get the same result and the same confirmation message as Data > Import Historical Data File with the .txd.

Separately, the import test does not use what the menu does. It calls the parser and the processor itself, so a break in the menu's own handling would go unnoticed.

Today the test for historical import does not use the form. It calls Parser.ConvertHistoricalDataToDataSet on a FileInfo and passes the DataSet to MultiflexHistoricalDataProcessor.ProcessMultiflexHistoryFile with true. Its comment says this is "as" the menu command does it. That copies the menu handler's steps instead of running them. If the handler reads the file differently, or passes another flag, the test still passes. I want the test to run the same code path as Data > Import Historical Data File, and I want the command-line .txz case to use that path too.

The plan is for SeldatixForm to hold the import in one non-public static method that takes the chosen file's path, probably named ImportHistoricalDataFile. The menu handler calls it after the file dialog. Main calls it when it is given a .txz. A static method is needed because Main has no form instance. The .txz branch unzips the single .txd and passes it to the same parsing and processing, which keeps the two entry points from drifting apart. I could put the unzipping in the parser, but the zip is only a transport wrapper from AutoPoll mail. Unwrapping it at the entry point leaves the parser to deal only with .txd. SharpZipLib already reads and writes these zips, and the test uses it to build its .txz.

I don't want to make these members public just for tests, so the tests reach both through reflection with NonPublic and Static binding flags. The other test that stores the Aegis serial number reaches SetAegisSerialNumber through reflection too, with NonPublic and Instance binding flags, so this matches what the suite already does. The catch is that a rename breaks only at run time. I accept that, because the tests will fail loudly if it happens.

Main probably sets the thread's culture for the application, and that would leak into later tests on the same thread. The new test saves CurrentCulture before calling Main and restores both CurrentCulture and CurrentUICulture in a finally block. Modal.Run collects the message boxes. The test expects exactly one, the same "inserted into your local database successfully" text that names Multiflex M10\Tower 1. If Main went on to show the main window or another dialog when given a file, that list would show it, so Main must return after the import. Other edge cases still need a look: the .txz being deleted or locked, and any temporary .txd extracted from it being cleaned up afterwards. The test writes its .txz to a fixed name in the temp directory and overwrites it on each run.

Both tests check the same rows, so the expected readings, the query and the message become shared constants. The readings are: relay channel 0 stored as channel 1 for Bleed, the conductivity sensor split into average, maximum and minimum at 14:00 and 14:15, and Makeup on O. The once-only test still imports twice and expects the identical message both times. It then checks the controller row, the readings, and that every reading's lAddedByObjectID is the controller's object, 2. That object ID only differs from the controller ID because of the extra tblObject row inserted first.

The tests should pin down three things. A second import of the same file adds no rows. The menu's path and the .txz-on-the-command-line path store exactly the same readings. Each path shows exactly one confirmation and nothing else. The once-only test is renamed from the general "history file" wording to name .txd, since there are now two kinds of input to tell apart.